The consumption-requests admin test marks one concession use as billed by pointing it at invoice id 1. That row may not exist, and what it means depends on database state and test order. The billed use should reference a real invoice line, so the test is deterministic.

Today the test creates two concessions, facturada and pendiente, and one uso. It then links both in rel_concesion_uso, facturada with id_factura 1 and pendiente with null. After SetConsumoPeticiones it expects exactly one tmpconcesiones row for facturada. The 1 is a guess. The column probably holds the id of a rel_concesion_factura line, and nothing here makes a line with id 1 exist. Other tests now delete billing runs and unbill their charges, so whether id 1 exists likely depends on what ran before. If the procedure or a constraint checks that reference, the outcome is luck.

I'll create a rel_concesion_factura row through Fila, with consumo 1, and pass its id as a fourth parameter in place of the literal. A short comment will say that it is an invoice line's id. Inserting a row with a forced id 1 would be the other option, but it could clash with identity values or existing data, so a fresh row is better. The pendiente link stays null. The test should still pin that facturada is counted once and that DeleteConsumoPeticiones succeeds.